The buzzer button in this user control never becomes clickable again once its output has read zero and greyed it out. It should recover when the output goes non-zero. Also, the button never appears on screen because it is not added to the control, and it should.

When the output reads zero, the inactive branch marshals onto the UI thread. There it sets m_Buzzer.BtnForeColor to black, disables m_Buzzer itself and invalidates. The active branch, though, only sets this control's Enabled to true. It never touches m_Buzzer.Enabled, so the inner button stays grey and unclickable after the first zero reading. The existing comment admits this mismatch. I could disable the whole control in the zero branch so that both branches act on the same thing. But the comment says the intent is to grey out only the inner button, so I would rather re-enable m_Buzzer in the active branch as well, and update the comment to match.

Separately, the initialisation code wires up BtnClick and calls m_Buzzer.ResumeLayout(false). It never adds m_Buzzer to Controls, and it never resumes this control's own layout. That is probably why the button doesn't show. I'll add the button to Controls and call ResumeLayout(false) on the control. Before doing so I should check that a matching SuspendLayout call exists earlier.

A test should drive the output from zero to non-zero and assert that m_Buzzer.Enabled ends up true. It should also check that m_Buzzer is a child of the control.